In PlayerModel, the current skin is fetched into a local variable named `model` and then passed to UpdateModel, both during setup and in ChangeModel. The temporary adds nothing. I want both call sites tidied so the player still shows the selected skin exactly as before.

At present, PlayerModel does the same two-step sequence in two places. It asks SingletonMonoBehaviour<SkinDataManager>.Instance.GetCurrentSkin() for a GameObject, stores it in a local called `model`, and hands that local to UpdateModel. One place is the setup block, after the onCrashedWallAction subscription. The other is the public ChangeModel method. Each local is used once, right away, so it only adds noise. The name `model` also sits awkwardly in a class that is itself a model. I will pass the GetCurrentSkin() result straight into UpdateModel at both sites.

I thought about a small helper that wraps the lookup, since ChangeModel already is one. I'm rejecting it because the setup path would just call ChangeModel. That is a separate decision about initialization that is worth its own look. The evaluation order and the single call per site stay the same, so behavior should not change. That includes whatever UpdateModel does when GetCurrentSkin returns null. A test only needs to confirm that after setup and after ChangeModel, the shown model matches the selected skin.